The debugger has several small faults that show up in normal use. The toolbar's default button offers the wrong command: when the backend is READY or LOADED it offers Continue instead of Start, and Start otherwise. After programming is handed off asynchronously, the method keeps going as if it had finished. The breakpoint dialogs (file/line, variable watch, memory watch, function, address) are never disposed after closing. The reset-instead-of-program path also treats "no device selected" as success, which leaves the "starting" status message stuck. Each case should behave correctly and clean up after itself.

In the toolbar refresh, `running` is true when `m_backendWrapper.RunStatus` is READY or LOADED. `original` then becomes `m_btnContinue`, and otherwise `m_btnStart`. Those two states mean a session is loaded but not yet executing, so Start is the command that applies there, and Continue fits the other states. The ternary has its arms the wrong way round. The smallest fix is to swap the two arms. I could rename `running` or negate the condition instead, but that touches more than needed. The name stays a bit misleading, and I want to confirm against the run-state enum that READY and LOADED really mean "not started" before relying on it.

In the programming method, the branch that calls `m_backendWrapper.ThreadManager.AsyncInvoke` with `ProgramDoneCb` and the `run`/`err` arguments does not leave the method afterwards. Control falls out of the if/else into whatever follows it. Once completion is queued, the callback owns the rest of the work, so the caller should stop right there. The fix is an early `return` after the invoke. I still need to read the code after the if/else. If any of it also has to run on the async path, the return would skip it. My reading is that it belongs only to the synchronous `else` case, but that needs a check.

The five breakpoint command handlers each create a form, call `ShowDialog`, and drop the reference. A form shown with `ShowDialog` is hidden, not disposed, when it closes, so its handles stay around until finalization. Wrapping each one in a `using` block disposes it right after the dialog returns. Nothing reads from the forms after `ShowDialog`, so nothing breaks by disposing them early. A shared helper would save a few lines, but five plain `using` blocks are easier to read and keep each handler on its own.

In the reset path, `err` starts as `CyErr.Ok`. Only when `SelectDevice()` succeeds is it replaced with the result of `ResetAcquiredDevice`. With no selected device, `ProgramDoneCb` therefore gets an OK error and finds no target. The existing comment says this, and it is why the "starting" message from `m_logMgr.Starting(CyLogAction.Program)` is never cleared. The fix is an else branch that sets `err` to a real error built from the existing start-session message, `interfacemgr_error_startsession`. The callback then takes its failure path, and per the updated comment that path removes the starting message. I must rewrite that comment so it no longer describes the old behaviour. I also need to check that `ProgramDoneCb`'s failure handling does not assume a selected target exists.

Tests should cover the following. The default toolbar command is Start for READY and LOADED and Continue for the other states. On the async programming path, nothing after the invoke runs before the callback. Each breakpoint form is disposed once its dialog closes. A reset with no selected device reaches `ProgramDoneCb` with a non-OK error, and afterwards the starting status is gone.